Several public names in the rule and execution-info code are misspelled: ExceuteInformation, GetPurvIewObjectDetail, PurviewObjectIDFiled and EtypeSeleCtion. Callers, including the example program and tests, have to repeat these typos, and EtypeSeleCtion survives only as a duplicate subclass kept for callers that use that spelling. The public API should use the correct spellings so it is readable and discoverable, and the duplicate alias should go away.

The example program calls loaded.GetPurvIewObjectDetail(context) and builds a RuleExecutor with a Salary.Common.ExecuteInfo.ExceuteInformation for the log file. Both names come straight from the misspelled public members. RuleExecutor also constructs EtypeSeleCtion, a subclass of EtypeSelection whose only job is to give the misspelled name to callers. I want to rename the types and members themselves rather than add correctly spelled aliases next to them. Aliases would double the surface, and EtypeSeleCtion shows how such duplicates linger. With the subclass deleted, RuleExecutor has to construct EtypeSelection directly. While I am there, I'll replace the bare RuleType numbers in RuleExecutor with RuleTypeEnum casts and clean up private field typos such as _RuleAGent, _RulePurivewType and _PurviewAttriB5te. None of that changes behaviour.

These are breaking renames, so every call site has to move with them. That includes the example here, the RuleData test asserting GetPurvIewObjectDetail, and probably other callers of PurviewObjectIDFiled or ExceuteInformation elsewhere in the project that still need a look. The build is the main check. Existing tests should keep passing under the new names, showing that the purview lookup and background-task logging behave exactly as before.